The reflection helper class in ralroRex.Helpers carries an overload of InvokeGenericMethodWithReflection that takes BindingFlags and a System.Reflection import that exists only to support it. Its summary also says several JSON converters call these helpers. Only the plain form is wanted. The class should expose just that, and its documentation should say accurately who uses it, so the surface matches real use.

ReflectionExtensions wraps RalroRex.Extensions.ObjectExtensions.InvokeGenericMethodWithReflection as extension methods in two shapes. One forwards the object, the type and method names, and the parameters. The other also forwards a BindingFlags value, and it is the only reason the file imports System.Reflection. The class summary says "the JSON converters" call these methods. As far as I can tell, only JsonContextConverter uses the extension form, and it uses the version without flags. I still need to search the project for any call that passes BindingFlags before I remove that overload.

I will delete the BindingFlags overload and the System.Reflection using, and keep the plain forwarder exactly as it is, since that path still works. I will not simply leave the unused overload in place, because it advertises a call shape nobody needs. The summary will name JsonContextConverter and the single method it calls. The static ObjectExtensions method with flags stays where it is, and anyone who really needs flags can call it directly. I don't think this needs a new test. The project must build, and the existing converter tests should still pass through the remaining overload.